A getter can still read the reply left over from an earlier socketcomm call. The reply is cleared only on the socket-exception and bridge-down paths. Every call should begin with an empty reply, so a getter never treats a stale reply as its own.

Right now socketcomm appends the parameters to m_bitBuffer and then branches on isBridgeOnline. The reply held in stringdata is emptied in only two places. One is the SocketException catch, which logs and returns COMM_ERROR_SOCKETERR. The other is the offline branch, which also returns COMM_ERROR_SOCKETERR. Any other way out of the try block keeps whatever the previous call stored. That probably includes an exception other than SocketException, or a send or receive path that never assigns stringdata. A getter that then parses stringdata would read an older reply as if it were fresh.

Adding more per-branch resets would keep missing cases. I'd rather clear stringdata once, just before the isBridgeOnline check, and drop the two local resets, which become redundant. A successful call should still fill stringdata from the reply as it does now. The sibling socketcomm in the other file has the same structure and needs the same reordering, with its comment updated to match. A test should do one successful call, then force a failure outside the SocketException path and check that stringdata is empty. It should also confirm the bridge-down and SocketException paths still return COMM_ERROR_SOCKETERR.